Clicking the Set R3 button in the diagnostics window freezes the whole UI while axis 3 moves, for up to the 30-second wait limit. The window should stay responsive during the move and still wait for the axis to finish before the handler ends.

Right now btnSetR3_Click calls MoveRel on Axis_3 and then calls WaitForMoveDone with a 30000 ms timeout straight on the dispatcher thread. That call blocks, so the window can't repaint or take input until the move completes or the timeout expires. It is the only one of these button handlers that waits at all; btnSetR2_Click just fires MoveRel and returns.

I'll make the handler async void, which is the normal form for a WPF event handler, and push the blocking wait onto the thread pool with Task.Run, awaiting it so the code after the wait still runs after the move finishes. This needs System.Threading.Tasks imported. The red out variable gets captured by the lambda, which is fine because it is a local declared before the call. I'm keeping the wait instead of dropping it, since a caller may depend on the move being done. One open question is whether Client.Motor can be called safely from a background thread. That needs a look. While the wait runs, the user can click again and start overlapping moves, so I may want to disable the button until it returns. A test should check that the UI thread is free during the wait.